The right-scroll command in the horizontally scrolling item strip stays enabled after the user has already scrolled to the far right end. It should be available only while more than half an item's width of content is still off to the right, matching the left command, so the button state is not misleading.

TransRightCommandCanExecute currently enables the command whenever m_SV.ScrollableWidth exceeds zero and exceeds ItemWidth / 2. ScrollableWidth is the total overflow of content past the viewport and does not depend on where the ScrollViewer currently sits. So once there is enough overflow, the command is enabled forever, even at the rightmost offset where scrolling right does nothing. What actually matters is how much remains to the right of the current position, which is ScrollableWidth minus HorizontalOffset. The task names the left command as the model, so I'll mirror that rather than invent a new rule.

I'll keep the same structure with the null check on m_SV, the positive test and the half-item threshold, and substitute the remaining distance in both comparisons. The positive check is redundant when ItemWidth is non-negative, but it is harmless. I'll update the comment to match. A test should check that at offset zero with ample overflow the command is enabled. At an offset leaving exactly ItemWidth / 2 or less to the right, it should be disabled, since the comparison is strict. When m_SV is null it stays disabled.